The UI test helpers can open a video in VideoForm, but nothing lets a test plot points or set the reference length the way a user does. The new analysis and CSV save/load tests need a short way to click points on the picture box and to carry out the 設定開始 → two clicks → length and unit → 設定完了 sequence.

The shared helper class already starts MainForm, opens a test video into VideoForm, and has Call and Get for reaching private handlers and controls by name. A user plots by clicking pictureBox1. Each click stores the point for the current frame and then advances the trackbar by the MoveRate frames. So I am adding Plot, which takes a flat list of x and y pairs and sends pictureBox1_MouseDown and then pictureBox1_MouseUp for each pair. Sending both events means any work the form does on mouse-up also runs. Raising the private handlers directly seems sturdier than synthesizing real mouse input, which would need a visible window in focus.

Scale presses scallButton once to enter reference mode. It then sends two mouse-downs on y = 20, at x = 10 and x = 10 + pixels, so the measured distance is exactly the given number of pixels. It fills scallTextBox with the length, picks the unit in comboBox, and presses the button again to finish. Only MouseDown is sent here, which I assume is what reference mode reads; that still needs a look. An empty length should leave the form in reference mode with an error box. Tests should pin that down along with 0.01 m/px for both 100 px = 1 m and 100 px = 100 cm.